In the 勾配記号 (slope symbol) insertion form, the chosen layer is ignored. The block does not land on the layer picked or typed in the layer combo box. The layer remembered for the next session also comes back blank or wrong. Users need the block placed on the layer they select, and that choice should persist.

FrmKoubai reads and writes the layer through ComboBoxLyr.SelectedText. In a WinForms ComboBox, SelectedText is only the highlighted part of the editable text, not the selected item. Reading it usually gives an empty string, so myLayer ends up "" and the block goes on the current layer. Setting it replaces only the highlighted text, so writing the CLAYER value when CheckBoxClyr is checked does not reliably show the current layer. Reg.SetEnv("FKigo_Layer", …) then saves that empty or partial text. I'm switching all three places to ComboBoxLyr.Text. It holds either the selected item or whatever the user typed, which is what the field means. SelectedItem would lose typed names.

FrmDanmenKigo has the same pattern and gets the same fix. Other forms probably need a check for SelectedText too. A test should confirm that picking a layer without focusing the box puts the block on that layer. It should also confirm that FKigo_Layer saves that name, and that with CheckBoxClyr checked the box shows CLAYER and the layer passed in is "".